Every form in the app repeats its own try/catch for filling a grid and for running inserts and updates, each opening and closing the main form's connection by hand. The error messages and connection handling can drift apart between forms. All forms should list data and save changes the same way, with the same error reporting.

Right now the main form fills dgSpisak through an SqlDataAdapter inside a try/catch that shows "Greška Query: " plus the message. Kupci, StavkeAkc and IzlazAkcije each copy that block. Kupci, StavkeAkc and the edit form also copy the open, ExecuteNonQuery, catch and close sequence on kon. I will move both patterns onto the main form as internal methods that take the grid or command, since every form already finds the main form through Application.OpenForms. The forms can then keep a reference to the main form instead of only its connection.

The edit form returns early on failure, so it does not refresh or close. Izvrsi therefore has to return false after showing the message, rather than being void. Kupci and StavkeAkc can ignore the result and refresh as they do now. Tests should check three things: a failed select shows the "Greška Query:" prefix, a failed insert returns false and leaves kon closed, and the edit form stays open when saving fails.